The database login journal report still registers itself with the old numeric data-view id, and its parameter dialog labels resolve through a bare Resources reference. The rest of Core UI is moving to smart-enum data-provider constants, and resource strings now sit under QuataVik.SME.Common. This report has to follow the same pattern so it keeps its identity and its localized labels for the start date, database and user once the old id enumeration and the unqualified resource lookups no longer apply.

The DatabaseLog view is marked with a DataView attribute that casts DataViewId.DatabaseLog to short. Sibling views are being moved to constants on Common.SmartEnums.DataProviderTypeSE. DataViewLayouts now uses DataViewLayoutsConst and Databases uses DatabasesConst. So DatabaseLog should get DataProviderTypeSE.DatabaseLogConst. I'll use that constant directly and not keep the cast, because the other views drop the old enum completely. Mixing the two schemes would probably leave this report registered under an id nobody looks up. I still need to confirm that DatabaseLogConst exists and holds the value the attribute expects.

In the parameter dialog, the date-begin, database and user controls take their captions from Resources.DatePeriodBegin, Resources.Database and Resources.User. In this namespace those names now have to come from Common.Resources. That matches the other Core views, which already write Common.Resources.X. I'll fully qualify them, the same way, and not add a using alias. The Trade viewer uses resource aliases only because it has to tell Common resources apart from Trade resources, and nothing here needs that.

Nothing else about the dialog's behaviour changes. Without stored parameters both dates still default to today, so the period is one day. The database defaults to Settings.LoginService.Database, and the user stays empty, meaning all users. The end-date control still passes an empty caption. Calls elsewhere in this file that use renamed parameters, such as maxlength becoming length or enabled becoming isEnabled, should be checked, but none appear in these hunks. A test should resolve the DatabaseLog view by its new data-provider constant and check that the three dialog captions match the Common resource strings.